The backend program starts only the call-history receiver, so the CRM services never run alongside it. The program should start the CRM integration's optional services with the receiver and stop them at shutdown. Tests need a way to exercise that combined setup end to end.

Today RunningReceiver takes an optional Action<PhoneSystem> setup that it invokes on Root after loading the configuration. It then builds a container with only CallHistoryReceiverModule and starts the receiver. Once the program also registers CrmIntegrationModule and starts the IOptionalService instances, the tests need a receiver that runs on that same container. Only then can an ended call flow from CHReceiver into the CRM journaling service. A setup callback cannot add a module, because it runs against the phone system and not the ContainerBuilder. So I am replacing it with a crm flag that registers CrmIntegrationModule next to the receiver module. Any existing callers that pass setup probably need a look and an update.

The flag only affects registration. Starting and stopping the services stays with the caller, through Container, as the new service tests do. Those tests should pin down that an ended call reaches the service and stops at the licence check without sending anything to the CRM.